Constructing any of the managed stub objects in a 64-bit process can throw an OverflowException, because the object's GC handle is stored as a 32-bit integer. The handle should be kept at full width so these objects work in both 32-bit and 64-bit processes. Separately, the MAPI settings class cannot be created or used from outside code.

Today the CManagedStub constructor allocates a GCHandle to itself, converts it to an IntPtr and calls ToInt32 to store it in the protected Int32 field m_iGchHandle. Dispose later rebuilds an IntPtr from that integer and frees the handle. In a 64-bit process the handle value need not fit in 32 bits, so ToInt32 throws. Narrowing it some other way would corrupt the handle, so I am changing the field's type to IntPtr. The handle then converts straight in and out of GCHandle with no width-dependent step. Because the field is protected, derived classes, and anything that passes it to native code, probably still need a look for code that assumes Int32.

The ediMapiCfg class also needs work. Its constructor and properties have no access modifier, so they are private. Its Dispose hides the base one instead of overriding it. I am making them public, with Dispose as an override. Tests should construct and dispose a stub in a 64-bit process without an exception. They should also create ediMapiCfg from outside the class and check that Dispose, called through a CManagedStub reference, runs the override.